The password field in the settings screen gets its mask character through an awkward string-indexing expression that needs a comment to explain it. The wanted outcome is the same masked input, written plainly enough that nobody needs that comment to read it.

In GUISettingss, the password field calls GUI.PasswordField with the mask given as ("*"[0]). That indexes a one-character string to get a char, and a two-line comment above it explains the trick. The result is just the asterisk char, so a character literal '*' gives the same value with no indexing and no comment. I'm making the same kind of clean-up in other scripts. There I drop redundant (bool) and (float) casts, replace 0.017453292f with Mathf.Deg2Rad, and remove the `new` modifier on Start/Update methods that don't hide anything.

Behaviour should not change. The mask stays '*'. The GUI.enabled toggling around the username and password fields, driven by GUIAbout.unlocked, stays as it is. So does the Rect geometry. There are no edge cases beyond confirming the overload still takes a char. A quick manual check is enough: typed characters in the password box should still show as asterisks.